The serializer for ManageSongTitleInspirationRequest still treats its operation as GET or PUT. The request type itself now declares only CREATE (1) and DELETE (2), so this serializer no longer agrees with it. An admin tool that creates or deletes a song title inspiration needs its operation to go on the wire and come back intact. A missing operation field should read as CREATE, and any value other than CREATE or DELETE should still be rejected. This request should follow the same shape as the other song title admin requests.

Right now the hand-written write path for ManageSongTitleInspirationRequest compares the operation against Operation.GET and Operation.PUT. WriteOperation does the same. The read path starts from Operation.GET and assigns GET or PUT depending on the number it reads. The enum on the request class now has CREATE = 1 and DELETE = 2 and nothing else, and its comment says the serializer reads 1 as CREATE, reads 2 as DELETE, and rejects every other number. The serializer names members that the enum no longer has, so it is out of step with the declared contract.

I'm tempted to add GET and PUT back into the enum, since ManageNpcRequest, ManageQuestRequest and ManageSongTitleBlacklistRequest all use a GET/PUT operation. But inspirations are created and deleted, not fetched and replaced. The request class already carries DefaultValue(Operation.CREATE) and initialises the property to CREATE, so the class has settled on create/delete. I'll keep the enum as declared and bring the serializer into line with it. The wire numbers stay 1 and 2, so only the names change, not the encoding.

Concretely, CREATE takes GET's role everywhere and DELETE takes PUT's. The writer skips field 1 when the operation is CREATE, which matches the declared default. Otherwise it writes the varint header and accepts DELETE, and anything else still goes to ThrowEnumException. The reader's starting value becomes CREATE, so a message with no operation field reads as CREATE. The branch that used to produce PUT now produces DELETE, and the one that produced GET now produces CREATE. WriteOperation gets the same CREATE/DELETE check. The surrounding control flow stays exactly as it is.

Edge cases: because CREATE is the default and is never written, a message written with CREATE and read back relies on the reader's starting value. That value must be CREATE, or the round trip breaks. An operation value cast from an out-of-range integer must still throw on write rather than be silently encoded. Any callers elsewhere that set this request's operation to GET or PUT probably need a look, since those names no longer exist on this enum.

A test should round-trip CREATE and check that field 1 is absent from the bytes. It should round-trip DELETE and check that field 1 carries the value 2. Reading a message with no field 1 should yield CREATE. Writing an undefined enum value should throw. Reading a number other than 1 or 2 should be rejected, matching the enum's stated contract.